The enemy-AI test sets the enemy's defense points to a quarter of the player's, expecting the fuzzy rule to switch the enemy to EvadeAttack. That cut may not be deep enough to make the rule pick evasion. Lower the enemy's points further so the step reliably tests evasion.

At this point the test has already checked the random-action phase. It then sets GameManager.enemy.curDP to maxHP times the player's normalizeDP divided by 4. It grabs the EvadeAttack module and loops up to 1800 times while its evadeChance stays at 0, letting the player jab each time the enemy watches for an attack. The comment claims a quarter of the player's points turns the enemy to EvadeAttack. A quarter probably does not sit far enough into the fuzzy rule's "low points" region for evasion to win over the other actions. If so, evadeChance can stay at zero and the loop runs out.

I will change the divisor to 10, so the enemy holds a tenth, and fix the comment to match. I'd rather keep the test's setup than retune the fuzzy sets. The rule's membership bounds still need a look to confirm a tenth is clearly in range. The test should pin down that evadeChance becomes non-zero and that an evade follows within the loop's limit.